Deleting an inspection row in the inspections grid uses the grid's built-in prompt, not our Spanish confirmation, and if the user declines, the item may already be gone from the mapper. Separately, cancelling an edit on an existing row removes that inspection from the mapper. Deletion should ask in Spanish and only remove on confirmation, and cancelling an edit should never lose data.

Right now grdInspecciones_BeforeRowsDeleted calls siMapper.RemoveAt on the first selected row's index at once. The grid's own confirmation prompt is still enabled, and because the removal happens in this handler, the mapper can be changed no matter how the user answers. I'll turn off e.DisplayPromptMsg and ask through Bodega.AlertasSistema.Question instead. If the answer isn't Yes, I set e.Cancel and return before touching siMapper. Keeping the confirmation in this handler means the question and the removal stay together.

grdInspecciones_BeforeRowCancelUpdate has a similar problem. It removes from siMapper whenever an edit is cancelled, so pressing Escape on an existing inspection drops it from the mapper. Only the add row has a mapper entry that should go away on cancel, so I'll guard the call with e.Row.IsAddRow.

The delete handler still uses only e.Rows[0]. Tests should check that declining keeps the mapper count, confirming removes the row, and cancelling an edit on an existing row keeps its entry.